Three robustness problems in the 2D map layer. Releasing a key can crash if no map is attached at that moment. If opening a map throws partway through, the open lock stays held and later opens silently refuse. After a reset that cancels a pending long-press task, key handling stops working because its timer is dead. All three should recover cleanly.

When a key is released, the handler cancels mKeyTask and then unconditionally sets mMap.mScrollDirection to false. mMap can be null there, for example before a map is loaded, so I only touch mScrollDirection when mMap exists and still cancel the task and repaint as before. In the open routine, lockOpen(true) takes a flag, and the comment says both branches clear it before returning. An exception from anywhere between, such as setLogo or descriptor handling, skips that, and every later open returns false. I wrap the body in a catch-all that calls lockOpen(false) and rethrows. A finally block would also release the lock on the normal paths, which already release it themselves. A catch keeps that existing release logic untouched.

In the reset path, mKeyTimer.cancel() kills the whole timer, as its comment notes. A cancelled java.util.Timer rejects new schedules, so the next key press would probably throw. I replace it with a fresh Timer right after cancelling. Tests should cover a key release with no map, an open that throws followed by a successful open, and a key press after a reset.